In the EDID parser's CTA extension loop, the local that holds where the data block collection stops is named as if it were the offset of a data block. That name misleads anyone checking the bounds logic. It should read as the end of the data block region, with the parsing behaviour left exactly as it is.

In the CTA extension block, the parser reads the byte at blockOffset + 2 as the detailed timing start. It adds that to blockOffset and stores the sum in dataBlockOffset. Then it walks data block headers from blockOffset + 4 while the index stays below that value. It breaks on a zero header or when dataIndex + length reaches the value. So the variable is really an exclusive upper bound, the point where detailed timing descriptors begin, and not the offset of any data block. Under the current name, the `>=` comparison looks like an off-by-something. I rename it to dataBlocksEnd in its declaration and its two uses, and leave the `>= 4 && < 128` guard and the break condition alone.

This is purely a rename, so behaviour must not move. Any existing tests that parse sample EDIDs, if there are some, should give identical audio, HDR and colorimetry results. A test should probably pin down that a data block ending right at the boundary is still handled as it is today.